The result-config control's order and list tabs act on the wrong controls. The code refers to its lock box, remove button, field list, frozen-column box, no-frozen box and find box and button under names that the designer never creates. As a result these references are probably never bound to the controls on screen. The order grid's handler also runs on a cell click rather than when a cell's value changes, so edits made by typing or toggling are not followed. The tabs should work against the controls the user actually sees, and the order grid should respond to value changes.

Today the class declares its own fields chkLock, btnOrderRemove, lstField, nudFrozenCol, chkNoFrozen, btnFind and txtFind. The designer-side pieces build the controls under other names: chkOrderUseDefault, btnOrderDelete, lstOrderFields, txtFrozenColCount, chkListUseDefault, btnFindSort and txtOrderFindContent. Nothing ties the two sets together. The other pieces already reach these controls through read-only properties, such as bpo returning txtFrozenColCount and bpg returning chkOrderUseDefault. They also route designer handlers like chkOrderUseDefault_CheckedChanged and btnOrderDelete_Click to the chkLock and btnOrderRemove logic. So the bodies in this file expect to find live controls, but the fields behind them never get set.

I'll turn each of those fields into a read-only property that returns the designer's control. I could rename every use in the method bodies instead, but that would touch far more code for no gain. Properties also match the pattern the rest of the class already uses, and they leave one control object per name. Nothing in this file assigns to these names, so making them get-only should compile. That still needs a check across the other pieces.

The order grid handler becomes grdOrder_CellValueChanged, and it detaches and reattaches itself on CellValueChanged. The designer probably wires the grid under that name. The self-detach matters more now, because the handler writes into the row, and a value-changed handler that sets cell values would otherwise call itself again. It already skips negative row and column indexes, and the finally block restores the subscription even after an error. One thing to check is checkbox cells, which raise CellValueChanged only when the edit commits. A test should confirm three things: editing an order cell runs the handler once with no recursion, toggling chkOrderUseDefault runs the lock logic, and the frozen-column value saved is the one shown in txtFrozenColCount.